The designer UI test exercises inserting media only from a local file; the "Add Media From URL" path in the Insert Media dialog has no coverage. We want the test to also insert a video by URL and confirm the resulting media player lands on the page with its expected default position and size, so regressions in that path get caught.

Today the test drives the designer through text, symbols, an image from a URL and one from local PC, then clicks BtnInsertMedia, picks a local b.mp4 via "Add Media From Local PC", and drags the last frame's bottom-right handle. The screen assertions then check that the screen contains a MediaPlayer at 0,0 size 266x212, which is the local one after the drag of 10,20. Nothing exercises the URL branch of the media dialog, so breakage there would go unnoticed.

I'll add a Run just before the local insert: click BtnInsertMedia, click "Add Media From URL", type a URL into TxtBox, and click OKButton. Putting it first keeps the local media as the last element, so the handle id computed from Id("BBoxElement") + 9 still targets the local player and its 266x212 assertion stays valid. The URL-inserted player is untouched, so I assert "MediaPlayer at 0,0 size 256x192" separately; that is the undragged size, consistent with 266x212 minus the 10,20 drag. The URL points at a local port so no real fetch should succeed.